The listener interfaces in the SwipeMenuXamarin binding expose their callback parameters under placeholder names. ISwipeSwitchListener's BeginMenuClosed, BeginMenuOpened, EndMenuClosed and EndMenuOpened all take a parameter called p0, and the fraction listener uses p0 and p1. In IntelliSense, implementers see no hint of what the arguments are. Implementations also inherit meaningless names, and callers using named arguments have to write p0:. The parameters should carry descriptive names across the interfaces, their event-dispatch implementors and their invokers. Java signatures and runtime behaviour must stay as they are.

The interface ISwipeSwitchListener declares four callbacks, each taking a single global::Com.Teldazo.Smrv.SwipeMenuLayout named p0. The matching fraction listener declares BeginMenuSwipeFraction and EndMenuSwipeFraction with (p0, p1), where p1 is a float. Each method carries a Register attribute that ties it to a JNI name and signature such as "(Lcom/teldazo/smrv/SwipeMenuLayout;)V". Those strings contain no parameter names. Renaming the C# parameters therefore does not affect Java dispatch or connector lookup.

The root cause is that the binding never received parameter names for these Java methods, so it fell back to positional placeholders. I could patch only the interface file. However, the implementor classes, which raise BeginMenuClosedEventArgs and the other event args, and the invoker classes use the same names. The invokers have n_ callbacks that take native_p0 and public methods that marshal p0 into a JValue. If only the interface changed, the files would disagree, and any later regeneration would drift. The better approach is to name the parameters consistently everywhere. In the switch callbacks the name is swipeMenuLayout. In the fraction callbacks it is swipeMenuLayout and fraction. The invoker's native parameter becomes native_swipeMenuLayout. I probably also want the names recorded in the binding's metadata so they survive regeneration. That needs a look.

This is a source-level change for anyone who calls these methods with named arguments such as p0:. It is not a binary break, because parameter names are not part of the CLR signature. C# also lets implementers keep their own parameter names, so existing implementations still compile. The null handling in the invoker, which sends IntPtr.Zero when the layout is null, and the local-copy-of-handler pattern in the implementors must remain exactly as they are. Only identifiers change. I also need to check the remaining callbacks in the invoker file (EndMenuClosed and EndMenuOpened, plus the fraction invoker) and any event-args constructors so the rename is complete.

A test should use reflection to confirm that each listener method's ParameterInfo names are swipeMenuLayout, and fraction for the float. It should also confirm that the Register attributes keep their original JNI signatures. A smoke test that triggers a swipe should confirm that the event args still carry the layout and fraction.